The AldaVio web area's container wiring needs to match how the domain is meant to work. Consumers of the user repository should get the domain's own user repository, which reads team members through the request context, not the REST-backed team member service. Team capacity information should come from the TFS 2013 provider factory. The activated-projects registration should bind unambiguously to the domain configuration types. The configuration migration service served by the Core.Legacy adapter should no longer be registered. Until this is fixed, services resolve to the wrong implementations.

Right now the installer binds IUserRepository to RestfulTeamMemberService, and its comment says repository consumers get the REST-backed member service. I want them to get the domain's UserRepository, which reads the team's members through the request context, so I change the registration and rewrite the comment to say so. In the same way, ITeamCapacityInformationProviderFactory currently resolves to TfsRestfulTeamCapacityInformationProviderFactory. I point it at Tfs2013TeamCapacityInformationProviderFactory. That is a one-line swap. The forwarding and singleton registrations around it stay as they are.

The IActivatedProjectsRepository registration uses short names. I qualify both the service and the implementation with Domain.Core.Configuration, so the container binds the domain configuration types and the bare names cannot resolve to a type of the same name in another namespace the file imports. I still need to check which other namespace, if any, defines those names. The IConfigurationMigrationService registration, served by Core.Legacy.ConfigurationMigrationServiceAdapter, goes away completely, together with its comment. I still need to check whether anything resolves IConfigurationMigrationService. If something does, it would now fail at resolve time, unless another installer registers it.

Because the work stays inside this installer, the edge cases are all about resolution. UserRepository and the Tfs2013 factory each need their own dependencies registered, and the request context for UserRepository in particular is probably per-request. A container test should pin the outcome. It should resolve IUserRepository, ITeamCapacityInformationProviderFactory and the qualified IActivatedProjectsRepository, and assert the concrete types. It should also confirm that the installer no longer registers IConfigurationMigrationService, and that the container's handler check reports no unresolvable dependencies.